The game-screen character scripts are full of bare numbers and borrowed constants. Ru's smoke, trouble and food-trouble draw orders are literal values. Ru's speech balloon is initialised with one of Ru's image constants instead of an identifier for the character, and the comment on Ru's end handling misdescribes which results change the image. This makes the scripts hard to read and easy to break when layers or ids shift. The characters should draw, talk and react exactly as they do now, with every value meaning what it says.

In Ru's script the smoke gets sortingOrder 852. turnTrable sets Ru to 1250 so it draws in front while the trouble starts. setOrder uses 1204+cleantrable*5-1 for cases 3 and 4. None of these numbers explain themselves, and 852 only makes sense beside Pati's 850. The balloon is initialised with RU_CLEAR, which is an image index, yet the comment says the balloon takes a character id and picks message images from id*3+2. Sie already shows how this goes wrong: its balloon init passes GUIDE_SPEED_ACCEL, and its end and setEndBalloon switch on trouble and game-over constants rather than end results.

I'll move the draw orders into GameConst as ORDER_SMOKE_RU, ORDER_RU_TRABLE_INIT and ORDER_FOOD_TRABLE. The food-trouble slot arithmetic (cleantrable*5-1) stays inline because it depends on the trouble index and is not a layer. The balloon will get GameConst.CHARACTER_RU. GameCharacter's random 0..2 switch will use the same CHARACTER_* ids, so one set of values serves both the balloon and the random pick. I'll also fix the comment on end(): the clear and over-clear cases fall through together, so the old wording about a high-score clear alone is wrong. The failure branch needs a look to confirm it sets the fail image before the new wording claims it.

The main risk is a value drift. ORDER_SMOKE_RU must stay 852, ORDER_RU_TRABLE_INIT 1250 and ORDER_FOOD_TRABLE 1204, and CHARACTER_RU must be 2 to match the balloon image layout and the random case. A check should pin Ru's sorting orders at smoke, trouble start and food trouble, the balloon images Ru shows, and the end images for each result.